The AI movement coroutines name their retry-timer variable `stopTIme`, with a stray capital I. The misspelling repeats across several `ComputeMove` and `ComputePathDistance` routines. It makes the code harder to read and search. The variable should be spelled `stopTime` consistently, with behaviour unchanged.

`ComputeMove` keeps a local `stopTIme` that starts at `Time.time`. Each time around the loop, once `Time.time >= stopTIme`, it asks `AstarPath.StartPath` for an `ABPath` to `Target` and increments `counter`. It then pushes the timer forward by `AITuning.loopBreakTime` and logs an error when `counter > 1`, which means an earlier request never came back. The logic is fine; only the name is wrong. Because of the odd capital, a search for "stopTime" misses these locals.

I'll rename every use to `stopTime`: the declaration, the comparison and the reassignment. The variable is a local, so nothing outside the method depends on its name. The same misspelling appears in the sibling class's `ComputePathDistance` and `ComputeMove`, so I'll fix those in the same pass to keep the routines consistent. It is worth a search for any other `stopTIme` left in the project. There is no behaviour to test. A successful compile confirms that no reference was missed, and the retry timing stays the same.